The recurrent-maintenance warning job creates duplicate warnings. For a planned repair whose recurrent plan creates no task, every run sends the employee another "Периодичен ремонт/обслужване на машина" warning, when one per planned repair is wanted. Repeated runs should produce exactly one warning per planned repair.

In SendWarningsForRecurrent, each planned repair row is skipped only if a warning already exists for that employee with PARAMS equal to the machine ID, a comma and the planned repair ID. That key is built from r("MachineMasterID") & "," & GetStr(r("ID")). But the call to WarningHelper.SendWarning passes just r("MachineMasterID") as the params. The stored warning therefore never matches the existence check, and the next run sends the warning again. The fix is to pass the same composite string to SendWarning. I am not loosening the check to the machine ID alone, because one machine can have several planned repairs, and each should get its own warning.

Other callers that read Warnings.Params for this kind of warning may expect only the machine ID. That probably needs a look, since the value now carries a suffix. A test should run the job twice with one plan row (ID 345, machine '12', employee 7, CreateTask 0). It should assert a single warning with EmplID 7 and Params "12,345".